When the player goes back to the lobby while a machine is still loading, the machine's start-game request to the game server keeps running. Closing the machine cancels the load, but for a machine that does not ask for its start itself, the request is not cancelled. A late answer can still arrive and be handled, which builds state such as the bet manager for a slot that no longer exists. The close should cancel that outstanding start request, so that the load ends as cancelled and nothing from the answer is used. A test should cover this.

During loading, the slot starts the server call before it awaits endLoad. If a component implements IStartGameRequestor, its DoRequest already receives the load's cancellationToken. The default path, SpinFacade.StartGameAsync(_gameInfo.gameSubTypeId), takes no token at all. IGameService.StartGameAsync, the facade, and GameService's Post all lack a CancellationToken, so HttpClient.PostAsync and ReadAsStringAsync run to completion whatever the close does. I could check the token after the await and drop the answer, but that leaves the request out for no reason. Passing the token down is cleaner, and it matches how the requestor path already behaves.

I plan to add an optional CancellationToken, defaulting to default, to IGameService.StartGameAsync and to the facade's StartGameAsync, and pass it from the load. In GameService, Post gets the same optional token and hands it to PostAsync and to ReadAsStringAsync. Because the parameter is optional, the other calls such as state, spin and bonus keep working unchanged. Any other implementers of IGameService probably need the new parameter added too, and I still have to find them. Cancellation should then come out as an OperationCanceledException through CallAndRepeatWhileFails. That helper is given the token, but I still need to check that it does not retry on a cancellation.

For the test, the StartAsync helper needs a way to inject the HttpClient, so I am adding an optional client factory that GameService falls back from. The HeldRequests handler from the MAAS factory tests has to become internal so it can be reused here. The test loads with loads set to false and the game's own CancellationTokenSource token, waits until the start request is asked, disposes the game on the game thread, and only then releases the answer. It should pin down that the load task ends canceled and that GameFeatureManager stays null, meaning no bet manager is built from the late answer.